The pin update code names the same things differently in different places. The zoom step from MapView.Step is held in a local called "level" even though the map view calls it a step. The pin-name object is "title" in one method and "text" in another. MapView also writes the Epic Loot filter index and its bit as bare numbers. This makes the code harder to read and easy to get wrong. I want consistent names and no change to how pins show or merge.

In the pin refresh loop, the result of MapView.Step(map) goes into a local named level. That value is then passed to Merge, ShownLarge and NameShown. Since the function is called Step, "level" hints at a different quantity, so I am renaming it to step at every use. In the partner-hiding block, the pin name object comes from m_NamePinData?.PinNameGameObject, the same source the main loop calls title. Here it is called text, so I am renaming it to title too. The logic stays identical: the same null and activeSelf checks, the same TidyPins guard, the same SetActive(false).

The MapView side is the same kind of cleanup. FilterCount falls back to EpicFilter instead of a literal 8, and EpicHidden tests 1 << EpicFilter instead of 256. I still need to confirm that EpicFilter is 8, because otherwise the filter count and the hidden bit would change. The old doc comment says 256 is bit 8, the EpicFilter index, which suggests it is. The local "by" in Biggest becomes "order". There is also the option of renaming the MapView parameters to match, but I am leaving their signatures alone. No behaviour should change, so existing tests or a manual check should show the same pins merged, the same names hidden, and the same Epic filter toggling as before.